After I invert the alpha, pick an area, turn on Area and then press Undo, the image comes back but the area still shows the inverted pixels. Undo should leave the area showing the image as it now is.

The undo handler only replaces `area` when the step has its own area to unpack. That is the branch that frees the buffer and calls `Unpack(step.Area, step.Packed)`. When the area was chosen after the step, the step probably carries none. The handler then leaves the old buffer alone, so it still holds the pixels from after the step while the main image goes back to before it. I think the cleanest fix is to take the area again from the restored image in that case by calling `RefreshArea()`. Recording an area in every step would be more work, and it would be wrong when no area existed yet.

The test should build a 10×8 32-bit image, invert the alpha, pick the area at (2,1) with size 3×2, tick `checkBoxArea`, then undo. It should then check that the area's first pixel has the alpha the image had before the inversion, which is `Img.V(2, 1, 3)`.